The inbound message repository formats its received-at time with its own hard-coded pattern, while other timestamps go through the SMS log repository's shared format. If the stored format ever changes, the two can drift. All stored times should come from one definition.

Right now SmsLogRepository.LocalTimestamp formats DateTime.Now with TimestampFormat and the invariant culture. It offers nothing for formatting an arbitrary time. So InboundRepository, which stores a receivedAt that isn't "now", spells out "yyyy-MM-dd HH:mm:ss" inline next to a call to LocalTimestamp for $now. Those two columns agree only as long as the literal happens to match TimestampFormat. I also need ParseTimestamp to read both columns back the same way.

I'll split the formatting into a public static Timestamp(DateTime) on SmsLogRepository and have LocalTimestamp delegate to it. I could instead expose TimestampFormat and let callers format with it, but then each caller has to remember the invariant culture too. Inbound's $ts then calls Timestamp(receivedAt). Other repositories probably have similar inline format strings and still need a look. A test should check that a known DateTime passed through Timestamp round-trips exactly through ParseTimestamp.